When a screen turns read-only, or starts closing, nothing outside the view model hears about it. The ribbon and the properties pane that belong to the same lock scope keep offering edit commands as if nothing had changed. They should follow the screen's read-only state and hold still while it closes, so users are not shown actions the screen will refuse or cut off.

Today IsReadOnly on the base ViewModel only raises NotifyOfPropertyChange, which reaches the screen's own bindings. IsClosing is a plain auto-property, set by the code that closes the screen so that checks which would block closing can stand aside. Parts of the shell bound to the same LockScope have no way to learn about either state. The base class already holds ClientEventBroker, so the simplest fix is to publish a scoped client message from each setter, carrying LockScope and the new value. Subscribers that implement the lock-scope interface then get only their own screen's changes. Pushing this into each derived screen would scatter the same code, and polling from the ribbon would not fit the broker pattern used elsewhere.

IsClosing needs a backing field so it can return early when the value has not changed. IsReadOnly already does that, which keeps repeated sets from flooding listeners. The broker may be null in some constructions, so I call it null-conditionally. Both message types have to exist in the messages assembly. The ribbon and the properties pane probably need handlers, which still need a look. A test should subscribe a recorder with the same lock scope, flip IsReadOnly, and assert that one message arrives with the right scope and value. Delivery happens on background threads, so the test must wait for it. It should also check that setting the same value again publishes nothing.